Rows in the office buy list can be shown, but clicking one does nothing: the offers (buildings, billboards, ground, fence, area) cannot be bought. A click should open the buy panel with the offer's name, type and cash price, and let the player pay with cash or diamonds, or cancel. After paying, the player gets points, the offer is placed in the world and saved, and the list and counters update. The tutorial should advance as well. Without this, the office's main purchase path is a dead end.

Today BuyItem only fills in its row: name, icon, prices and the level gate, which makes the button interactable unless the tutorial is active. Its summary says that buying places the item in the world, which the project does not yet hold. The world side is now getting a World.Buy that places buildings and billboards under /World, turns ground and fence into their one-time upgrades, takes those two offers out of the list, and saves World.dat. What is missing is the row's click handler that drives the purchase.

I'll model the flow on how licence rows work with the shared buy panel. onBuy hides the buy list silently, because the panel plays the touch sound itself. It hands PanelBuy the three callbacks (cash, diamonds, cancel) and shows it with the localized name, the type string and the cash price. The cash and diamonds callbacks close the panel, reopen the list, deduct either mCash or Helper.CalculateDiamonds(mCash), and run a shared Bought step. That step awards Helper.CalculatePoints, calls World.Buy, refreshes the list's count and info, and saves the player. Cancel reopens the list silently. I'm leaving placement to World.Buy rather than doing it in the row, so one place owns world state and saving. Tutorial steps advance with "Button" on open and "Bought" after payment.

Edge cases: the ground and fence rows are removed from the list during Bought, so the refresh must run after World.Buy. The disabled-cash and low-diamond paths belong to the panel. Tests should buy each offer type through the row by index, with a harness helper. They should check the cash or diamond deduction, points, the placed building or billboard, the ground and fence change with the row gone, and World.dat contents. Harness.Run should now fail on any output line that starts with "error:".